The prologue puzzle tests skip the dialog as no player can: each dialog is finished in one step instead of being clicked through line by line. Code that runs on a particular line is therefore never exercised, such as the TV news line that should bring up a news item. Exceptions or missing text keys logged during a run also go unnoticed, so a scene can throw and still pass. The dinner-table and TV tests should read dialogs the way a player does, check that the news item appears, and fail on any logged exception or "Error Key" message.

Today the `Read` helper waits up to 30 seconds for `QA.dialogUI` to become active. It then calls `AutoFinishDialog` and, when a dialog id is given, checks that the id is in `finishedDialogIdList`. That call jumps straight to the end. Whatever the dialog does on an individual line as it goes by probably never runs. So the J033 TV test can pass even if the news line's hook is broken. Nothing in either test listens to the log, so an exception thrown inside a coroutine or an unknown text key slips by too.

I want `Read` to behave like a player pressing the next button. Inside `EngineLoop.RunUntil` I send a pointer click to `nextBtn` with `ExecuteEvents.Execute`, using a `PointerEventData` built on `EventSystem.current`, which needs the `UnityEngine.EventSystems` using. I stop once the dialog UI is no longer active, with a 30-second limit. One press ends a line's typing and the next press advances, so clicking on every loop step covers both. A fixed number of presses would not work, because line counts vary. The shared `PageTest` base gains a `Play` helper that does the same thing and also handles choices. This class is `IDisposable` and not shown deriving from `PageTest`, so I keep a local loop. These prologue dialogs need no choices anyway.

For logging I use the new `Faults` list. It subscribes to `Application.logMessageReceived` and collects entries that are exceptions or start with "Error Key". Each test opens it with `using var` at the very start and ends with `Assert.Empty(faults)`. If an assertion fails earlier, the `using` still unsubscribes the handler, so one test's handler does not leak into the next. I open it before building the scene in these two tests. Nothing is set up there that ought to log, so any fault should count.

The TV test needs something for the news line to act on. I create an `Image` under `tv.TVNews` and add its game object, inactive, to `TVNews.TVnewsList`. After `Read(500041)` I assert that it is active. This assumes that dialog 500041's news line enables an entry from that list, which still needs a look in the `TVNews` code. The rest of the test remains unchanged: it waits for task 300292, checks the snow is off, and checks the page closes.

Edge cases: if the dialog never closes, or a press lands while `nextBtn` is inactive, the 30-second `RunUntil` fails loudly instead of hanging. If clicking exposes a log path that `AutoFinishDialog` skipped, it shows up in `faults`, which is the intent. The tests should pin down the news item appearing, the existing task and alpha checks, and an empty fault list.